The unit-reduction and unit-flattening helpers on Module1 have two-letter names like wx, ww, xf and xe, one pair for each native quantity type. Nothing in these names says what they do or which type they serve. To tell that xd reduces a DoubleQuantity's units, or that wu flattens a UInt16Quantity's, you have to open the method body. The managed wrappers' ReduceUnits and FlattenUnits methods are hard to review for the same reason. These helpers should get descriptive names that match the rest of Module1's per-type naming, with no change in behaviour.

Every quantity section in Module1 follows one pattern. Int64Value, Int64DivideAssign, Int64AddAssign and Int64SubtractAssign are named with the type prefix followed by the operation. Then each section ends with two helpers whose names carry no meaning. wx and ww serve NativeInt64, wz and wy NativeInt32, wv and wu NativeUInt16, wt and ws NativeUInt32, wr and wq NativeUInt64, xf and xe NativeFloat, xd and xc NativeDouble, and xb and xa NativeInt16. In every pair the first helper runs SetUnitNode(&q->unit, Algebra.Reduce(UnitNode(&q->unit))) and the second runs the same thing with Algebra.Flatten. Why these names were chosen is unclear. What is plain is that they are the only members of these sections that break the pattern, and they make the call sites hard to read.

I will rename them to match their neighbours: Int64ReduceUnits and Int64FlattenUnits, Int32ReduceUnits and Int32FlattenUnits, and so on for UInt16, UInt32, UInt64, Float, Double and Int16. The Int32 and UInt32 names follow the existing section prefixes (Int32Value, UInt32DivideAssign), not the managed class names IntegerQuantity and UIntegerQuantity. Module1 names things after the native layout, so I keep doing that. The operation word follows the managed methods that call these helpers, ReduceUnits and FlattenUnits, so the connection reads directly at each call site.

I considered merging the sixteen helpers into one generic helper, or into a single pair that takes the unit field directly. Every helper touches only q->unit, so that looks possible. I am not doing it. It would change signatures, the native struct types differ, and the rest of Module1 keeps one entry point per type. Renaming leaves the bodies and parameter types exactly as they are, so behaviour cannot change. The last Int16 helper closes the class on the same line with }}, and I keep that brace so the file structure stays intact.

The callers have to change in the same step, or the build breaks. The float, double and Int16 wrappers' ReduceUnits and FlattenUnits call xf/xe, xd/xc and xb/xa. The UInt16Quantity, UInt64Quantity, UIntegerQuantity, Int64Quantity and IntegerQuantity wrappers call the w-named helpers. Each call passes manifest_np() and then calls GC.KeepAlive(this), and that stays as it is. The helpers are internal, so any callers must be in this assembly. I still need to search the whole project, including any reflection or string-based lookups, for leftover references to the old short names. They are short enough that a plain text search will hit unrelated code, so I will search for Module1.wx, Module1.xf and the rest.

Overloads need checking too. The new names differ per type, so there is no overload ambiguity. A new name could collide with an existing member of the partial class Module1 in another part, and the compiler will catch that. I should also confirm that no other helper with a meaningful name already performs the same reduce or flatten job, since that would leave duplicates behind.

Tests should fix the behaviour, not the names. For each quantity type, calling ReduceUnits on a value with composite units should give the same units as before, and FlattenUnits should give the flattened form. Both should return the same instance and leave the numeric value untouched. A build that compiles all the wrapper files is the main check that every caller was updated.